Two things in play are wrong, and neither has a test around it.

On a boss level the boss gets a small per-enemy info bar as well as its own boss bar. The auto-aim lock should still pick the boss, and the level should be won when the boss falls.

When the player holds the laser button until the laser starts reloading, the button turns disabled. If the finger is lifted at that point, the laser must stop and refill. It must not carry on firing once the reload ends.

Both fixes need scene tests that run a real level so these cases stay fixed.

The only level helper in these play-scene tests is StartLevelTwo. It hardcodes level 2 and never buys a laser, so neither a laser case nor a boss level can be set up. I'll turn it into a general StartLevel(id, withLaser) and keep StartLevelTwo as a one-line wrapper, so the existing tests stay untouched. The laser flag buys the first entry of the laser data through PlayerWeaponData.setBuyWeapon before the level starts. That way the laser button is there when the Play scene loads.

For the boss, GameController currently adds bossControl to aiCtrl. That list probably drives the per-enemy bars and arrows, which is why a thisAiInfo(Clone) appears beside bossInfo. I'll keep the boss out of aiCtrl. The remaining places that counted it then have to take it in by hand:
- The number of extra robots to spawn subtracts the boss.
- seaCount and AILevelData.m_aiCount add it back.
- LockAimDetect no longer sees the boss through aiCtrl, so it must also check bossControl.

I'll also drop the sticky lock and recompute the nearest visible, living enemy every frame. A null guard is needed because bossControl is null outside boss levels. When an enemy dies I'll refresh the progress slider so the bar follows the count.

The boss test starts level 5, probably the boss level, presses btFire and waits a second. It then asserts three things:
- The screen shows bossInfo and no thisAiInfo(Clone).
- LockAimDetect's current lock is the same object as bossControl.
- Within 60 seconds the game is over with success and the boss has died.

The lock assertion matters most, because it would quietly break once the boss leaves aiCtrl.

The laser test follows the case in the comment: Laser D fires 30 ticks, then reloads for 3 s with its button disabled. The test does the following:
- Press WeaponBtnLaser(Clone) and wait up to 4 s for WeaponState.RELOAD.
- Check that the screen lists the button as disabled, then release.
- Wait for NORMAL, then wait one more second.
- Assert that getCurrentMagazineCountRatio is still 1.

If the release on a disabled button were lost, the laser would start firing again after the reload and the magazine would drop below full.

Both tests end with GameRun.NoErrors.